The cloud save handler repeats the save-type string "CloudSaveCoinDozer" in several places: posting state, listing available states, loading the latest state, and validating a loaded save. The forced-post timer's name is also a bare string. If one copy is edited or mistyped, posts, loads and the type check stop agreeing. Loaded saves would then be rejected as "Save Type Invalid." or never found. Each of these values should be defined once and used everywhere, with no change in behaviour for existing saves.

Right now CloudSaveHandler passes the literal "CloudSaveCoinDozer" to GCCloudSaveManager.post_state, get_available_save_states and load_latest_save_state. It compares the same literal against save_info.SaveType in on_save_state_load_success_listener. The stopwatch timer made through CyleBex.TimerManager.add_stopwatch_timer is named with another literal, "CloudSaveHander.ForcePostTime". Nothing ties the copies of the save type together. If one drifted, the handler could post under one type and query or check another. A valid save would then land in on_save_state_load_failed_listener, or IsHeaderUsable would be false when data exists.

I'll point every use at one class-level SAVE_TYPE constant and name the timer through FORCED_SAVE_TIMER_IDENTIFIER. I still need to confirm both constants exist in CloudSaveHandler, and declare them there if they don't. Making them compile-time constants keeps the string comparison in the load listener the same as it is now. I'd rather not read the type from a config value or AB variable. The save type has to stay fixed to match data already in the cloud, so a plain constant fits better than anything tunable.

The key edge case is value stability. SAVE_TYPE must hold exactly "CloudSaveCoinDozer", or players' existing cloud saves would stop being found or would fail validation. The timer identifier should keep "CloudSaveHander.ForcePostTime" with its odd spelling as is. Other code may look the timer up or persist it by that name, so correcting the spelling belongs in a separate change. I should also search the project for other copies of either literal. A test should post and then load a state, and check the listener accepts it. It should also check that a save with a different SaveType still goes to the failure path with "Save Type Invalid.", and that the forced-post timer is registered under the same identifier as before.